Saving a program file fails when the process has never opened a controller, for example a tool that only writes programs. The program serializers are missing from the service locator in that case. Saving should work in both formats whether or not a controller was opened.

Right now the program container's save switch calls Locator.Current.GetService for IPgxSerializerV0 (FinalVersion) or IPgxSerializerV1 (VERSION1) and calls Save on the result. The serializers are registered in FileApplicationFactory, probably in its static initialization, since that code runs before the constructor. If nothing has touched FileApplicationFactory, the registration never runs. GetService then probably returns null, and Save fails. The lookup alone doesn't know about the registration.

I could register the serializers in the container too, or null-check the lookup. Both would copy or split the registration logic. Instead I'm adding a small internal static generic accessor on FileApplicationFactory. Calling any static member of the type runs its static setup first, so registration happens before the locator lookup. The container's two cases then call this accessor, and the default branch stays as it is. Other direct locator lookups of these serializers may need the same treatment and still need a look. A test should save a program in each format in a fresh process that never builds a FileApplicationFactory, and check that the file is written.